When the tutorial's final checkpoint is reached, the end cutscene's closing lines should play in order before the city loads. The city should then go on with mission 1 for a fresh profile. Today only the scene switch is checked, so a skipped line or a city that never starts mission 1 would go unnoticed.

The tutorial test currently walks to the last checkpoint and then only waits up to 10 seconds for the active scene to become the city. After that it checks that the "Tutorial" pref is 1. It never looks at what the end cutscene shows. It also never checks that a new profile's city actually starts mission 1. Some of the other city tests now set COMPLETE_MISSION1 themselves to describe a profile past mission 1, which suggests the fresh-profile path is what the city takes here.

In the wait loop I'll record each distinct non-empty dialog text as it appears. Then I'll assert that the recorded lines are exactly dialog (0,7)[0], (0,8)[0], (0,9)[0] and (0,9)[1], in that order. Reading the texts from QuestMsgN keeps the test tied to the data rather than to copied strings. Skipping repeats with a Contains check covers a line that stays on screen across several steps, though it would also hide a line that truly repeats. Letting the cutscene play out needs a longer timeout, so I'm raising it to 25 seconds. After the scene loads, one more step lets the city's objects start, and then I'll assert that a QuestTutorMainN exists.